The project's own EventArgs container (which holds types such as ZoomEventArg) makes a bare EventArgs ambiguous. The CenterDS row-change event classes for istPretence, istTokenStatus and istOffice should derive from the framework's event-argument base again, so the dataset builds and raises row events.

Today istPretenceRowChangeEvent, istTokenStatusRowChangeEvent and istOfficeRowChangeEvent each declare their base as a bare EventArgs. Elsewhere the project refers to EventArgs.ZoomEventArg, so EventArgs probably names a project-level container. Inside the root namespace, that name is found before System.EventArgs. A class cannot inherit from a namespace or from an unrelated class, so these declarations probably fail to compile or point at the wrong base.

I could rename the project's EventArgs container, but callers like the print view's zoom handler use that name, so renaming reaches much further. Qualifying the base as System.EventArgs is smaller and matches what the grid column handlers, the text box Enter and Leave handlers and BoolValueChangedEventArgs need. I could use Global.System.EventArgs, as the dataset already does for DataSet, but plain System is enough unless something in the project is itself named System; that still needs a look. A build check should confirm the project compiles and that a handler attached to the RowChanged events receives the row and action.